The bullet collision handler stores the boss and assist-enemy components in throwaway locals named eBoss and eAss just to make one call on each. This fits a wider cleanup of odd names and single-use temporaries. The handler should read more cleanly while bullets damage bosses and assist enemies exactly as they do now.

In BulletScript's trigger handling, the "Boss" branch calls FireController.Instance.ResetFire(this). It then fetches BossEnemyController into eBoss and calls OnDamageBoss(_bulletColor, damage). The "EnemyAssist" branch logs the tag and resets the bullet. It then fetches EnemyAssistScript into eAss and calls OnDamage(damage). Each local is used exactly once, and "eAss" is an awkward name to leave in the code. I'll chain GetComponent straight into the call. That drops both locals rather than renaming them, because nothing else in either branch needs the reference. This matches how other spawn code is being tidied, with AddChild(...).GetComponent<...>() chained in one expression.

Behaviour stays identical. The order of ResetFire and then damage is unchanged, the Debug.Log stays, and the null-reference behaviour when the component is missing is the same as before. Nothing outside this method depends on those locals. A test only needs to confirm that a boss and an assist enemy still take the same damage on hit.